Several user-facing messages in the package builder engine are hardcoded English literals. Examples are the error when a path cannot be added as a top-level input item, the notice when a directory is already in use, and the log line for an added input file. Nothing in the code ties them to a shared table of strings, so they cannot be reviewed or localized together and can drift out of step with the rest of the product. These messages should come from the project's shared public string resources, with wording that stays consistent. A few confusing names near this code should also be tidied so it reads clearly.

This class builds the text for several things the user sees. When `pluginService.IsFileDiscoverable` rejects a path, it builds an interpolated message, "Cannot add '{path}' as a top-level input item.", and later, if there is one, adds the plugin's error. `LogExistingDirectory` joins "Cannot add directory. The directory is already in use: " to the path, logs it at Info and returns null. `GetSourceItemsWithNoPlugin` logs "Added input file: " plus the item name through `logger.Internal`. All three strings are literals buried in engine logic. That is the whole problem: these strings can't be translated or checked in one place.

The related files are already moving enum display names, validation messages and package defaults onto `PublicStrings`. I'll do the same here, not keep local constants: `PublicStrings.CannotAddTopLevelInputItem`, `PublicStrings.CannotAddDuplicateDirectories` and `PublicStrings.AddedInputFile`. The top-level message puts the path in the middle of the sentence, so it has to be a format string. I'll fill it with `FormatUserText(path)`, which probably formats against the user's culture and keeps placeholder order intact for translators. The other two messages end with the value, so plain concatenation of the resource and the path or name is enough. Those resources must end with the separator text ("...in use: " and "Added input file: "), or the output runs together. I need to check the resource entries are written that way. I'm not changing the branch that adds the plugin's error to the top-level message, so that text still depends on whatever `error` holds.

While I'm in here I'll fix some naming that misleads. `GetSourceItemsWithNoPlugin` returns one `ISourceItem`, so it becomes `GetSourceItemWithNoPlugin`, and its one caller in the discoverability path changes with it. It's private, so nothing outside the class is affected. In the collection-changed handler for removed distributions, the loop variable `deletedItem` is really an `IDistribution`, so I'll call it `deletedDistribution`. The local named `package` actually holds an `IPackageProduct` from the feed, which is easy to confuse with the `IPackage` being removed, so it becomes `packageProduct`. These renames don't change behavior. The loop still works over `Feeds.ToList()` so feeds can be changed during iteration, and it still removes the distribution from its group afterward.

Elsewhere, every new `PublicStrings` member has to exist with the right text, and any `Display` attribute that uses one must be a compile-time constant, so those entries need to be consts. The `VISIBILE_FOR_DEPLOYMENT` to `VISIBLE_FOR_DEPLOYMENT` rename in the other file means its references must be updated too.

Tests should fix the exact message text. Adding a path the plugin service rejects should produce an exception or log whose message contains the path in the resource sentence. Adding a directory twice should log the duplicate-directory text followed by the path and return null. Deleting a package that is listed in a feed should still remove its product from that feed and take it out of its distribution group.